In the screen positioning script, the vertical branches (from top and from bottom) call a vertical measurement `objectWidth`, and their comments talk about width and `xPixels`. This misleads anyone reading or changing the vertical placement logic. The names and comments should describe height and `yPixels`, with the computed positions left unchanged.

In the fromTop branch and the from-bottom branch, the script projects points onto the screen with `guiCamera.camera.WorldToScreenPoint` and subtracts their y components. In the fromTop branch that is `top.y - center.y`, and in the bottom branch it is `center.y - bottom.y`. Both values are vertical pixel extents. Yet the local variable is called `objectWidth`, and the fromTop comment says it uses the width of the object plus `xPixels`. The code was probably carried over from the horizontal branches without renaming. Nothing about the behaviour is wrong, only the naming.

I'm renaming the local to `objectHeight` in both branches, updating the one use in `y = yPixels + objectHeight`, and changing the comment to mention height and `yPixels`. This is a rename of locals only, so no other file is affected. Each variable is scoped to its own else-if block, so the same name in both is fine. A test only needs to confirm that the computed y for the top and bottom cases matches what it was before.